The debug helper sizes its tables and loops with bare numbers. It uses 10 for the creep spawn weights, 8 for the tower debug table, and 7 for the security-post special case. Those numbers only hold as long as the creep and tower enums keep their current layout. If a creep or tower type is added or reordered, the debug tables quietly go out of sync, or a loop overruns. The counts and the special-case tower should come from the creep and tower type definitions. Current behaviour should stay the same.

Right now `creepSpawnPercentage` is allocated with a literal 10, which the comment ties to the ten `gameSliderZombie*` sliders. `Start` allocates `debugTowerComp` with a literal 8 and loops to 8, reading `GameEngine.instance.towerPrefabs[i]`. Inside the weapon loop, tower index 7 is singled out to overwrite its damage and timer with `unitWeaponDamage`/`unitWeaponTimer`. None of these literals says what it stands for. The 7 is really "the security post". The 8 and the 10 are really "number of tower types" and "number of enemy creep types".

I'll replace them with `(int)CREEP_TYPE.CT_ENEMY_MAX`, `(int)TOWER_TYPE.TT_MAX` and `(int)TOWER_TYPE.TT_SECURITYPOST`. I could instead size the tower table from `towerPrefabs.Length`. But the table is indexed by tower type elsewhere, so the enum is the right authority. A short prefab array should still fail loudly rather than shrink the table. I'll keep the comment saying `towerPrefabs` needs at least that many entries.

The value of `CT_ENEMY_MAX` and `TT_MAX` still needs a check against 10 and 8. The same goes for `TT_SECURITYPOST` against 7, so behaviour doesn't shift. The explicit assignments to `creepSpawnPercentage[0..]` that follow remain literal indices. They're fine while the max is 10, but they will still need attention if it changes.

This should go together with the related spots elsewhere. `GameEngine.GetTotalEnemyCreep` and its spawn-roll loop should use the enum max. The satpam remapping in `CreepComponent` and `AStarPathfinding` should use `CT_SATPAM_V1..V3` and `ZOMBIE_SATPAM`/`ZOMBIE_AHOK` instead of 100–102, 10 and 11. `AITowerComponent`'s offset of 100 should use `CT_SATPAM_V1`. A test should check three things: both tables have enum-derived lengths, the security-post entry takes its unit weapon values, and every other tower keeps its `weaponDamage`/`weaponTimer` values.